When an older order (or receipt) is restored from backup and saved again, the numbering counter gets set back to that old number. The next new document then reuses a number that is already taken. The counter should only ever move up, so editing an old document never affects which number comes next.

The insert routine in Ordini ends every successful row write by calling SetMaxCode(NUMERO_ORDINE) with no condition. Carico does the same with NUMERO_CARICO. That is right when the current number is the newest one. But before RestoreBCK(1) the user sets the global number to 1 and then saves rows for order 1. The stored maximum drops to 1, and GetNewCodice then hands out 2 again even though order 2 already exists. The fix is to record the number only when it is at least what GetNewCodice currently returns. I compare against GetNewCodice rather than adding a separate "read max" query because it is already the routine that defines the next free number. The result of SetMaxCode stays unchecked, so the insert still returns True.

The OrderTests scenario should pin this down. It creates order 2 and restores order 1, then adds a row to order 1 and saves. The next GetNewCodice must return 3. After saving order 3, the ordini rows should be exactly 1;101;5, 1;102;4, 2;102;1 and 3;101;1. Deleting order 1 must leave only orders 2 and 3, not an empty table. ReceiptTests should mirror this for Carico.